When a configuration for automatic XML sending is saved, the id handed back to the caller is not always the id of the row just inserted. If another insert into ConfiguracaoEnvioAutomaticoXml lands at about the same time, the code can return the other row's id. Later work then runs against the wrong configuration. The save should always report the id of the row it created, even under concurrent inserts. The same fix is wanted in the other DAL insert methods that fetch the new id the same way.

Right now the insert for ConfiguracaoEnvioAutomaticoXml runs in one batch with a trailing SELECT MAX(idConfiguracaoEnvioAutomaticoXml) over the whole table. The comment above it already admits the flaw. MAX only matches this row's id when no other insert lands between the INSERT and the SELECT. Being in the same batch does not stop another connection from committing a row in that gap, so the caller can be handed someone else's id.

The fix I want is to ask SQL Server for the identity value this statement produced, in this scope, rather than infer it from table contents. SCOPE_IDENTITY() does exactly that. I prefer it to @@IDENTITY because @@IDENTITY could pick up an id from a trigger inserting elsewhere. I also don't want to wrap the existing MAX query in a transaction with locking. That adds contention and keeps an approach that is fragile by design. An OUTPUT clause would also work, but SCOPE_IDENTITY is the smallest change to the string. I'll update the comment so it describes the new guarantee.

SCOPE_IDENTITY returns a numeric value, not an int. The result is probably converted with Convert.ToInt32 as in the sibling DALs, which handles that, but I'll check. NotificacaoChamado and EnvioAutomaticoXml use the same MAX pattern and get the same treatment. A test should insert rows from two connections in parallel and assert that each call gets back the id of its own row.